Updating or recreating issues in JIRA from Excel fails with unhandled exceptions in a few common situations. It happens when the user's JIRA locale has no hyphen or uses an underscore (such as "de" or "en_US"), when the original issue has no due date, and when an issue has no security level. These cases should be skipped or handled quietly so the sync finishes.

When building a CultureInfo from the JiraConnector.UserLocale fails, the fallback trims the locale with Substring(0, IndexOf('-')). If the locale has no hyphen, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. That covers a bare language code and JIRA's underscore style like "en_US". Splitting on both '-' and '_' and taking the first piece gives the language part in every case and never throws. For a value with no separator it returns the whole string. I apply this in both places where the fallback appears. An empty or unusual language code could still make the second CultureInfo constructor throw; that is outside this fix.

In the branch that copies the due date when Due Date is a required field, the code goes ahead even when origIssue.duedate is null. I'm adding a null check to the condition so that case is skipped. It probably failed later when the null date was formatted. Likewise, GetSecurityLevelForIssue can return null, and reading origInfo.name then throws. Mapping a null result to a null level reuses the existing "!= null" guard, so SetSecurityLevelForIssue is simply not called. Tests should pin down "en_US" and "de" locales, an issue without a due date, and an issue without a security level.